Two tests for the task editor each spell out the same setup by hand. They build the editor, load the scene descriptions the way the start's content does (from the bundled file), and select the temperature lab's scene button. One copy sits inline in a test and the other inside the helper that opens a stored custom task. The two copies can drift apart, and the inline one makes the test hard to read. The wanted outcome is a single shared way to reach the editor on the temperature lab, with test behaviour unchanged.

Right now the test that checks the temperature lab's task types does its own setup. It calls Editor(), then makes an inactive "content" GameObject. On that object it uses PreloaderScene.Set to put an empty persistables list into the ContentVersionController and a TextAsset holding DESCRIPTIONS into the DescriptionController. It activates the object, runs EngineLoop.Frame(), and pulls the single RadioButton out of the editor's "scenesButtons" field. Last, it sets the button's Toggle to on and calls OnClick. EditorOnStoredTask does the same sequence after it registers the custom text and the custom task, and then it opens that task for editing.

The problem is only duplication. Two copies of the content-loading and button-clicking code have to stay in step. If the way descriptions load ever changes, one copy may get updated and the other not, and the tests would then be checking different setups.

I'll pull the shared part into one private static helper, EditorOnTheTemperatureLab. It covers Editor(), loading the content, the frame, and the click, and it returns the TaskEditor. I considered giving EditorOnStoredTask an optional or null stored-task argument instead, so both tests could call it. I rejected that because it would mix two setups in one method: one with a stored custom task and an opened edit window, and one with neither. A separate helper that EditorOnStoredTask calls keeps each helper to a single job. EditorOnStoredTask keeps its own doc comment and its own order of steps. It registers the speech text and the custom task first, then calls the new helper, then asserts a single entry in MyTaskList, calls EditData, and waits for ShowedEditorWindowByIndex(2).

Order matters here. The custom task has to be registered before the editor is built and the scene button is clicked, because the list is probably filled when the scene gets selected. Keeping the registration ahead of the helper call preserves that. In the inline test, world.Singletons(BuildConfig.TaldaniaMaster) and the AddCustomText call still run before the helper, so that test behaves as it did. The comment about the temperature lab's button stays just above the call. Nothing outside the test file changes.

No new test is needed. The existing assertions already pin down the behaviour: exactly one active task type, "MeasureTask", an empty MyTaskList in the inline test, and the single stored task opening into editor window index 2 in EditorOnStoredTask. They should pass exactly as before. If one fails after the refactor, that would mean the shared setup differs from one of the old copies.